When a ring wakes while another ring's slowdown is running, it records the slowed time settings as "normal". After that, StopSlowDown never brings the game back to full speed. Also, passing a ring again while its text is still on screen leaves the old text showing. Time should always return to normal speed, and each ring should show only one text at a time.

Right now every Ring copies Time.timeScale and Time.fixedDeltaTime in Awake into instance fields, and StopSlowDown later restores those values. If a ring wakes during another ring's slowdown, it captures the quartered scale as its "original". It also computes its slow values from that, a quarter of a quarter. Restoring then leaves the game slow. I plan to make originalTimeScale and originalFixedDelta static and fill them only when originalTimeScale is still 0, so the first ring to wake records the real settings. Reading Time.timeScale again at restore time would not help, because during a slowdown it is already wrong. One edge case: if the game starts with timeScale 0, the guard keeps re-reading, which is probably acceptable.

In RingText, a second pass while growText is set pulls a fresh text from the pool without cleaning up the first. I cancel the pending StopRingText invoke, stop the GrowRingText coroutine and call StopRingText before showing a new text. A test should pass the same score ring twice and check that exactly one pooled text is active, at the expected scale. It should also check that timeScale returns to 1.